The five texture-polling methods in PopupManager (dino store, my dino, deco, food and facility) are hard to read. Each one compares against a local `active` flag that is always true, uses leftover loop names like `enumerator2`, `item2` and `value2` when there is no first loop to tell them apart from, and builds the timer callback argument through a double cast. I want these methods tidied so a reader can follow them more easily. Their runtime behaviour must stay exactly the same: the same polling, the same overlay handling and the same 500 ms re-arm.

Each of the five methods follows the same shape. It counts the cards that still have pending textures. If `pendingCount <= 0`, it hides `PopupLoading` when that object is active and returns. Otherwise, if the matching scroll popup is active, it walks the card group from `ButtonManagerScript`, coerces each `DictionaryEntry` value to `DinoCardData`, reads `iObjindex`, and updates cards whose textures have finished loading. Finally it schedules itself again through `sTimer.SetDelay(500L, ...)`. The logic is fine. What gets in the way is the noise around it.

There are three sources of that noise. First, `bool active = true;` is declared at the top of each method and used only in `gameObject.active == active` comparisons. Because it is never reassigned, a reader has to check that before trusting the condition. Comparing directly against `true` says the same thing with nothing to track. I'm keeping the explicit `== true` rather than reducing it to the bare property. That keeps the conditions close to their current form and keeps the edit easy to verify by eye. Dropping it is a separate style choice. Second, the loop variables carry a `2` suffix that suggests a first enumerator somewhere in scope. I'm renaming them to `fillEnumerator`, `item` and `value`, which say what they are. I need to confirm that no other `item` or `value` local already exists earlier in each method body, because that would collide. Third, the callback argument is built as `(UnityScript.Lang.Array)(System.Array)new PopupManager[] { this }`.

The double cast is the part that needs care. The intermediate cast to `System.Array` is an upcast and should add nothing. The conversion to `UnityScript.Lang.Array` is probably a user-defined conversion declared from `System.Array`. C# lets a user-defined conversion be reached through a standard reference conversion from the source type, so a `PopupManager[]` should convert directly. I still need to check that the conversion operator is declared the way I expect. If it takes something more specific, or is implicit in a way that causes ambiguity, the direct cast would fail to compile. The compiler will tell me immediately either way, and the resulting `ArgCallback` argument should be the same object.

I'm deliberately not merging the five methods into one generic helper, even though they are near-duplicates that differ mainly in the scroll popup, the card group and the method they re-arm. Some of them differ in their inner loop bodies too: the store, my dino and deco versions have longer update sections than food and facility. Folding them together would be a real refactor with behavioural risk, and it goes beyond what's being asked. Keeping each method intact and applying the same mechanical edits to all five keeps the change reviewable.

For edge cases, the early return on a zero pending count and the overlay check must behave identically. The comparison against a constant true is the same as against a local that always holds true. The loop still calls `UnityRuntimeServices.Update` with the renamed enumerator and entry, so write-back through the enumerator is unaffected. The re-arm still captures `this` in the array and invokes the same method from the delegate.

A test, or a manual pass in each popup, should pin down three things. With no pending textures, the loading overlay is hidden and no further delay is scheduled. With pending textures and the scroll popup hidden, cards are left alone and a 500 ms re-check is still scheduled. With the popup visible, finished cards get updated and polling continues until the count reaches zero. Running this across all five popups should show the same overlay and card behaviour as now.